The report pages can show item attribute columns from system settings, but there is no equivalent for member attribute columns. A member query page needs member attribute columns, enabled the same way, so that the member list shows the attributes that are switched on.

Today GetItemProColumn loops over item_pro_code1 to 9. For each setting whose trimmed value starts with "1" and is longer than two characters, it adds a BoundFieldEx bound to pro_code plus the index, with the header taken from the text after the first two characters. The member side needs exactly the same rule over annex_property1 to 10, bound to the matching annex_property columns of t_rm_vip_info. I don't want a second copy of the loop. So I'll pull it into a private helper that takes the setting key prefix, the field prefix and the count, and make both the item and member column methods one-line calls to it.

The item behaviour must not change: still nine slots, the same StartsWith("1") and Length > 2 test, and the same header slicing. A test should check that a "1|Name" value gives one column with header "Name", and that a bare "1" or a "0|..." value gives nothing. It should also check that the member version reaches index 10.